Several local variables in the drawing-grid code have names that don't match what they hold. A page rectangle is called `sz`, a bottom margin is `m_button`, and a left coordinate is `top_lu`. This misleads readers and invites bugs. Rename them to match their contents, with no change in behavior.

In the view setup, `sz` holds a full Rectangle: an A4-landscape page in HM units placed at point 0,0. That rectangle is passed to `page_param.Init(this, ...)`. The name suggests a Size, so a reader might think only dimensions are passed. I'm renaming it `pageRect`. The same kind of problem shows up elsewhere in the grid code. The margin calculation stores rcPage.Bottom minus rcDraw.Bottom in `m_button`, which is clearly meant to be `m_bottom`. The horizontal-line drawing uses `top_lu` for a left x coordinate that sits next to `right_lu` and `top`.

These are pure renames. Init receives the same rectangle and the margins and grid lines get the same values, so no behavior test is needed beyond confirming the build passes. While I'm in the area, I'm also folding two temporaries `rc` into direct returns of Rectangle.Union. Each rename has to cover every use inside its scope, for example both branches of the grid line loop. Otherwise the code won't compile.